When an animation is played a set number of times, it never stops after finishing its cycles. It just resets and keeps looping, and the revert animation passed to Play never starts. Finite playback should end after the requested cycles and hand off to the revert animation. This matters for one-shot effects.

Today the update step counts a cycle each time the frame x wraps. That happens at the last frame (width times FramesNumber) or at the texture's right edge, whichever comes first. Once cycles exceeds PlayCount, the code only zeroes cycles and PlayCount. Zeroing PlayCount probably means "loop forever" in the surrounding check, so a finite animation turns into an endless one. The revertAnim stored in Play is never used. The fix is to call Stop() in that same branch and then play revertAnim if it is non-null. I want this in the branch that already handles exceeding the count, not as a separate check, so the hand-off happens exactly once at the wrap point.

Play also needs to reset cycles to zero. Otherwise a replay could start with a stale count left over from an interrupted run and end early. A test should check that the animation goes inactive after the requested number of wraps, that revertAnim becomes active at that point, that a null revertAnim is handled, and that replaying mid-run gives the full cycle count.